Several selectable-list screens each show a reset item in the toolbar: option selection, metro distance, credit managers, developers, statuses, bank list and probably others. Each screen carries its own copy of the same menu inflation and click handling. The reset behaviour should live in one shared place, so every screen behaves the same way and new reset-capable lists need no copy-paste.

Today SelectOptionsActivity and its siblings extend BaseSelectableListActivity. Each one overrides OnCreateOptionsMenu to inflate Resource.Menu.menu_reset. Each also overrides OnOptionsItemSelected, checks for Resource.Id.menu_item_reset, runs ExecuteCommand(vm => vm.ResetCommand) and returns true, and otherwise falls through to base. The block is the same in every file. That is the only reason these files import Android.Views.

Putting the menu code straight into BaseSelectableListActivity would force a reset item onto lists that may have no ResetCommand, so I'd rather add an intermediate abstract subclass. It owns the menu inflation and the item dispatch, and it calls an abstract Reset() hook. I keep the command call in the subclasses because ResetCommand lives on each concrete view model. The base constraint only guarantees SelectableFeedViewModel<TFeedItem>, and whether that type exposes ResetCommand still needs a look. Each activity then only switches its base class, implements Reset as a one-liner and drops the Android.Views using. Behaviour has to stay identical: the reset item is handled and returns true, and any other item still goes to base. A test should check that tapping the reset item calls ResetCommand once and that other menu items, such as home/back, still reach the base handler.